Across the interop wrapper classes, including IconIDList and several FM.UI types, every wrapper for a void native method or constructor stores the result of il2cpp_runtime_invoke in a local that is never read. The locals are named intPtr2 in some files and obj in others. They trigger unused-variable warnings, clutter the generated-style wrappers, and suggest to readers that a return value matters when the native method returns void. The wrappers should discard the unused result. Behaviour must stay exactly as it is: the same native method is invoked, and exceptions are still raised afterward.

In IconIDList, the wrappers for OnBeforeSerialize, ProcessList and OnAfterDeserialize and the parameterless constructor all call IL2CPP.il2cpp_runtime_invoke. Each passes the method-info pointer, the non-null native pointer for this, a null argument array, and an out IntPtr for the exception. The returned IntPtr is assigned to intPtr2 and then ignored, because all four native methods return void. One of them already carries a comment saying the return value is unused for that reason. The only value the code consumes is the out parameter, which goes to Il2CppException.RaiseExceptionIfNecessary.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I could use an explicit discard (_ =) instead. A plain expression statement reads more naturally for a void-returning wrapper, though, and matches how other call sites treat side-effect-only calls. I am not touching the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of the instance methods, even though its result is also discarded. It probably acts as a null or collected-object guard before the invoke, so removing it could change behaviour. The out intPtr declaration and the RaiseExceptionIfNecessary call stay as they are. The existing comment in OnAfterDeserialize still fits the new form, since it explains why nothing is captured.

The same pattern repeats in other wrappers, and they should change the same way so the codebase stays consistent. In the FM.UI classes the local is sometimes obj and the calls are fully qualified through Il2CppInterop.Runtime. There are argument-taking methods like UxmlSerializedData.Deserialize and LicensingToolsDebugMenuPanel.Open, whose stackalloc'd argument arrays must stay intact. There are also virtual dispatch sites, like TacticTeamInstructionOptionEntry.GetProperties, which resolve through il2cpp_object_get_virtual_method. Only the assignment goes, and the inner expression stays exactly as written. I must leave alone any wrapper whose native method returns a value, since that result is converted and returned.

Nothing observable should change, so testing is about preserving behaviour. A check should confirm that the project compiles without the unused-local warnings for these wrappers. Constructing IconIDList and calling its serialization callbacks should behave as before. A native exception thrown inside an invoked method should still surface as a managed exception through RaiseExceptionIfNecessary, which pins down that the out-parameter path was not disturbed.